The setup methods on DefaultDocumentSplitInitializer that register the split handlers have a stray "d" in their names, as in InitSplitTypeFieldDefaultingdHandler. These typos make the API harder to read and search, so the methods should be renamed to match the handlers they register.

The initializer exposes three public setup methods, InitSplitTypeFieldDefaultingdHandler, InitSplitLocationIDFieldDefaultingdHandler and InitSplitRowPersistingdHandler. Each one registers a handler on DefaultDocumentSplitViewName. The handlers they register are already spelled correctly, for example SplitTypeFieldDefaultingHandler. Only the wrapper names carry the extra "d", so I drop it from all three. The registration bodies stay untouched, so behaviour does not change.

Because the methods are public, renaming them breaks every caller. The SO order graph extension and the AR invoice graph extension both call them right after InitDefaultDocumentSplitInitializer and InitCustomerLocationFieldUpdatedHandler, and I update both. Other graph extensions probably call them too, so I still need to search the solution for the old names. I am renaming outright rather than keeping the misspelled methods as obsolete forwarders. The class looks internal to this customization, so a clean compile settles it. A test, or at least a build, should confirm that nothing still refers to the old names and that the type, locationID and row-persisting handlers are still registered.